The total-sell screen, where a player in debt picks cards and houses to sell, has a "Recommended" button next to "Sell" that ticks a selection on the player's behalf. The player should be the one choosing what to sell, so that button should go away. The screen should be left with a single, centred Sell button and the manual check boxes.

Right now the constructor builds two buttons along the bottom row at y 396. m_SellButton sits at x 10 and m_RecommendedButton at x 280, each 150 wide and 32 tall. The second one is wired to RecommendedButton_Click, and all that handler does is call ApplyRecommendation. Dropping the feature means removing the field, its creation, its place in the Controls.AddRange array and the click handler. I'm leaving ApplyRecommendation in place for now. It may be used elsewhere, for example to pre-fill the screen, and I still need to look at its callers before deciding whether it should stay.

With only one button on the row, leaving Sell at x 10 looks lopsided. The labels run from x 10 to 430, and a 150-wide button at x 145 sits in the middle of that. Since the button is no longer created anywhere, the TradeTests case that clicks "RecommendedButton" after the "@The sale does not cover the debt" refusal has to change. It should tick SellCardCheckBox plus OXFORD itself and then click SellButton. The test should still pin that the TotalSellAnswerMessage lists REGENT then OXFORD, which shows that a manual selection still goes through the same sell path.